When a user is not signed in, the "my reports" and "followed reports" tabs show only a sign-in message. Pulling down on them should still reload the list, the same as when signed in, so the screens behave consistently and are not dead ends.

Today the test for the signed-out state checks only the sign-in button and the not-connected messages. On the requests screen that is textViewUserNotConnected, and on the followed tab, reached by tapping tabs/1, it is user_not_connected. Nothing checks whether the pull-to-refresh containers are present in that state. Probably the signed-out layout swaps or hides the list together with its SwipeRefreshLayout, so the empty screen can't be pulled to reload. The fix belongs in the fragments or their layouts, which I still need to look at. The message should sit inside, or next to, a refresh layout that stays in the hierarchy. It should not replace that layout.

For the test, I keep each screen dump in a variable so I can assert on it more than once. I check that my_requests_swipe_refresh appears on the requests screen and myrequests_swiperefreshlayout on the followed tab. Each id is followed by its type and a line break, so the match is on the exact id with no suffix.